Several places in the result display code refer to result types by names that do not match the ResultType values the Paratie analysis produces, so these places do not line up with the real results. Result graphs need the right starting offset and scale for each result the analysis returns, with the soil force graph starting at the excavation level of the current stage.

Right now the switch on _type builds a ParatieResultViewInfo with DeltaX of 0 and the given max value for a list of types: MOMENT, SHEAR, DISPL, AXIAL, COST, ANCHORLENG, YIELD, ANCHOR_ELEMREACTION, USAGEFACT, UNUSEDANCHORLENG, DEFLECTION_OF_WALL, BOND_LENGTH and TIE_BACK_FORCE. Only BALANCE_OF_PRESSURES gets its DeltaX from GetExcavationElevationAroundWall for the current stage. Most of those names describe results this analysis does not seem to produce, such as costs, anchor lengths and usage factors. So the switch probably never matches the values that really arrive. The same mismatch shows up in the graphic toggles, in the report description lookup and in RemoveMissingElements, and I am fixing all of them together.

I map each case to the analysis enum. The zero-offset group becomes BEAM_MOMENT, BEAM_SHEAR, DISPLACEMENT, BEAM_AXIAL, ELPL, WIRE and SOIL_EDISPL. The excavation-offset case becomes SOIL_FORCE, which is the earth-pressure result. The names with no counterpart are dropped instead of kept behind a translation layer, because a second vocabulary is exactly how the code drifted apart. I still need to check how the rest of the switch handles any type outside these cases. A test should check that SOIL_FORCE gets a DeltaX equal to the excavation depth for the current stage, and that BEAM_MOMENT or DISPLACEMENT get a DeltaX of 0 with the max value applied.